Several small problems in the e-Financeira transmission screen make it unreliable. When a transmitted file cannot be removed from the source folder, the failure is silently swallowed. The progress label shows the counter reversed and zero-based, so it reads like "Transmitindo 10/0". Checking results crashes into the error handler when the success or error return folders do not exist yet. Protocol IDs get consumed even for return files that are never recorded. A non-SQL failure during the SQL Server bulk insert is not reported to the user. The screen should report these cases clearly and keep IDs contiguous.

In the transmission loop, the catch around removing the source file is empty, so the user never learns that a file was left behind and might get retransmitted. I'll show a warning naming `arq` and including `ex.Message`, without rethrowing, so the loop continues and still fills cell 5 with `arquivoRetorno`. The status label builds its text as RowCount + "/" + i. That puts the total first and uses the zero-based index. It should show `i + 1` over `gridViewTransmissao.RowCount`, so the last row reads N/N.

Next is the method that builds `caminhoSucesso` and `caminhoErro` under `retorno_xmls_transmitidos`. `Directory.GetFiles` throws when a folder is missing, which is normal before anything has succeeded or failed. That throw skips the whole grid loop. Wrapping each path in a try would add noise, so I'll check `Directory.Exists` and fall back to an empty array. An absent folder then just means no matches.

While iterating `ListaRet`, `lastIDProtocolo` is incremented at the top of every pass, before the XML loads. A return that fails to parse, or is skipped before the insert, still burns an ID and leaves gaps. I'll move the increment to just before the MYSQL/other insert branch, after `numeroRecibo` is read. The existing "Ele somará +1" comment then sits next to the increment. I still need to confirm that every path reaching the insert passes through that point, and that nothing later in the loop depends on the old early increment.

For the bulk insert, only `SqlException` is caught. Errors like `InvalidOperationException` from column mapping escape the handler. I'll add a general `Exception` catch after it with the same message, and keep the specific catch first because C# requires that order.

Tests should check these behaviours:
- With a locked source file, a warning appears and the grid still updates.
- The label reads 1/N through N/N.
- Checking results with neither return folder present doesn't raise.
- A batch that includes an unparseable return assigns consecutive protocol IDs only to the saved rows.
- A mapping failure in the bulk copy shows the "FAIL BULK INSERT SQLSERVER" message.